The launcher breaks when a user's password (or username) contains a double quote. The value is wrapped in quotes with nothing escaped, so the client's command line splits it into the wrong arguments and the user cannot sign in. Such credentials should reach the session client as a single argument, unchanged, and stay masked in the event log.

Today the command line for the session client is built by putting `"` around the username and the password as they are, in `cmdUser` and `cmdPassword`. A password like `s3"cret` ends the quoted argument early, so the client gets broken arguments. I want to quote each value the way the client's parser splits arguments. A quote inside the value gets a backslash in front of it. Backslashes that come before a quote, or before the closing quote, are doubled. Stripping or rejecting the quote character is not an option, because it is part of a real credential. The log masking in `StartProcess` also has to change. Its pattern `-p "[^"]*"` stops at the first inner quote and leaves the rest of the password in the log, so it must skip over escaped characters.

The existing launch test in this file is the best place to pin this down. I will change its password to `s3"cret`. The recorded command line should then end in `-p s3"cret`, which probably means the stub client got the value back as one argument. Trailing backslashes and a null value are edge cases the helper should handle too. They probably deserve their own checks later.